The XML doc comments on ForagePage's handlers and helpers begin with "Offset 2:" through "Offset 6:". The numbering means nothing to a reader and clutters IntelliSense tooltips. The summaries should just describe what each member does, in line with the other cleanup going on across the pages.

In ForagePage, several members carry summaries with a leading "Offset N :" label. These are the text-changed handler for the search bar, SearchFilter, the helper that builds the collection view by headers, the collection-view tap handler, and the filter button handler. The numbers do not match anything in the code and say nothing about behaviour, and the spacing around the colon is not even consistent. Anyone reading the tooltip gets noise ahead of the actual description. The fix is to drop the prefix and keep the descriptive sentence unchanged, so "Offset 3 : Search filter with bar text" becomes "Search filter with bar text".

I am considering only removing the labels, not rewriting the summaries, so this stays a pure cleanup. It sits alongside the other pages in this pass, where vague local names like test, result and now are being replaced with meaningful ones. The prefixes in this file run from 2 to 6, so an "Offset 1" probably exists earlier in the file, and I need to check for it so none is left behind. No behaviour changes, so the only thing to confirm is that the build still succeeds and the doc comments stay well-formed.